The main parent form's menu strip is held in a field called bxy, which gives no hint of what it is. Anyone reading or changing the designer code for the parent window has to trace the field back to its construction to learn that it is the top menu bar holding the File and other top-level menus. That slows maintenance and makes mistakes more likely. The menu strip field should have a name that plainly says it is the parent form's menu strip. The form's appearance and behaviour must stay exactly as they are.

In the parent form's InitializeComponent, the field bxy is created as a MenuStrip. It is given a Century Gothic 8.5 font and the three top-level items bxz, byc and byf, and is placed at 0,0 with size 1020 by 24 and tab index 10. It is added to the form's Controls after byl, and layout is suspended and resumed on it around the setup. Nothing in the name bxy says any of that. The same kind of opaque naming runs through the project. Around this work, servant dialog fields such as bxk, bxp and bxq are being given descriptive names like AccountPrintoutSetupServant, and other forms are getting similar renames. So this is one piece of a broader readability pass, and I want the menu strip to follow the same convention.

I'm choosing ParentMenuStrip because it says both the control type and which form owns it. I'm leaving the other cryptic names in this block alone for now, such as bxz, byc, byf, byl and the ones written in unusual script. Renaming them at the same time would widen the change and make it harder to check. Those can come in later passes.

The runtime Name property stays "menuStrip1" and Text stays "menuStrip1". Some code may look the control up by that string, and changing it would be a behaviour change rather than a rename. I'm keeping the rename purely at the field level.

Every reference inside InitializeComponent has to move together: the construction, SuspendLayout, the block of property assignments, Controls.Add, and the final ResumeLayout(false) and PerformLayout. I also need to update the field declaration, which probably sits in the designer part of the class. Any other code that touches bxy also has to change, most likely DisableMenus and the code that re-enables menus, or anything else that toggles the menu strip while a servant dialog is open. I'll search the whole project for bxy to be sure. A leftover reference won't compile, so the compiler will catch misses. Reflection or string-based lookups would not be caught, but those would use the Name property, which is unchanged.

This is a rename only, so the test is that nothing changes. The project should build cleanly. The parent form should open with the menu bar at the top showing the same three top-level menus in the same font. Opening a servant dialog such as account types or goods and tasks inventory should still disable the menus, and closing it should re-enable them, which confirms the menu-handling code now points at ParentMenuStrip.